The names for asset recycle types, Persistent and Default, don't say what happens to an asset. Readers have to dig to learn that one is never unloaded and the other is freed once nothing references it. The names should state the unload behaviour directly, and the classification should stay exactly as it is.

Today the recycle type comes from the bundle path resolved through ResCfgTools.GetStrById. A path containing "shader", "/fonts/" or "ui/ani/" becomes AssetRecycleType.Persistent, and any other path becomes AssetRecycleType.Default. "Default" clashes with the sentinel Default used by the logic and load type enums, which are moving from DEFAULT to Default alongside this. It also hides the real meaning, which is that the asset is destroyed when its reference count drops to zero. So I am renaming the members to NeverDestroy and DestroyWhenNoRef and rewording the comment to match. I prefer this to only documenting the old names, because the call sites then read correctly without a detour.

The path tests and the three substrings stay exactly as they are. Only the enum member names change. I still need to update the enum declaration itself and every other reference to Persistent or Default, probably in the unload and reference-count code. A test should confirm that a fonts path maps to NeverDestroy and that an ordinary prefab path maps to DestroyWhenNoRef.